When a scripted player joins the room, or drops a weapon, the setup calls only reach players who are already in the room. Someone who joins later sees those avatars without a name tag, skin or weapons, and sees dropped guns without their ammo and skin. Late joiners should see the same state as everyone else, as they do with real clients. That includes a single name tag over each existing player and correct positions.

Right now the "join" command spawns "Player v2" for the scripted player. It then sends setNameTag, setSkin and setWeapons through PhotonServer.RPC. The "drop" command spawns the weapon object and sends "drop" the same way, with ammo, clipAmmo and the skin. These are plain RPCs, so they go only to whoever is connected at that moment. A client that arrives afterward gets the spawned view but none of the setup. In a real game the player's own client covers this: GameManager.OnPhotonPlayerConnected re-sends these details to each newcomer. The scripted host has no such client running, so nobody fills the gap.

The fix that fits is to send these calls as buffered RPCs, so the room replays them to anyone who joins later. I could copy the connect-hook approach and re-send on every join. But that means tracking each scripted avatar and dropped weapon and hooking join events, and buffering gives the same result. I'll leave "say" as a plain RPC because chat history shouldn't replay. Serialize stays as it is, since position already comes through the observed stream. I'll add a comment pointing at OnPhotonPlayerConnected so the tie between the two is clear. I still need to check that PhotonServer has a BufferedRPC helper; if it doesn't, I'll add it.

The test should have Carl join after Bob and Alice exist, move Bob, wait, and then check the screen. Each of Bob and Alice should have exactly one name tag, which also guards against a buffered replay and a client re-send both landing. Bob should be at -5,0,0, and the output should contain no "Exception" and no "failed".